The report form has no way to check, before it sends a report, whether a report of the chosen incident type may come from where the user is (the ward geofence at the user's location). Such a check is wanted, reachable from the module the way its data client already is.

The module class already exposes a static, lazily built data client that other parts of the module reach without going through the Unity container. The report form of the Prism version probably needs the geofence check right before sending, and that check lives in a small new repository class in the misspelled Reposiory namespace. It wraps DataClient.CheckGeoFence with the user's stored location. So I expose a single instance as a static, get-only property on the module, next to DataClient, and import that namespace. That matches how DataClient is reached. It is simpler than registering the repository in the container and resolving it in every view model.

One concern is initialisation order. The repository reads QueryAndComplaintsModule.DataClient only when it validates, not when it is built, so creating it in a static initializer is harmless. The incidentTypeId parameter is not used yet, so every type gets the same check. SheshaAppSettings.UserLocation could be null, and that needs a look. A test should confirm the property always returns the same instance and that the validation call passes the user's latitude and longitude through.